Printing a directory whose SIF is a newer-style SIF GUI object, rather than a plain WPF element, currently falls back to the parameter list under the database title instead of printing the SIF page. The printout should show the same SIF page that the main window displays for that directory.

Right now print casts the result of a_directory.createSIF() straight to FrameworkElement. A SIF that comes back as an ISifWPFGui is not itself a WPF element, so the cast yields null and the printer drops to the parameter listing. The main window is being changed to recognise ISifWPFGui and ask it for the page via getGuiObject with the database. The printer needs the same treatment, or printouts and screen diverge.

I keep the result of createSIF as a plain object. If it implements ISifWPFGui, I take getGuiObject(a_database), passing the database the caller gives rather than a global one, and otherwise I use the old FrameworkElement cast. That way plain WPF SIFs and directories without a SIF behave as before. The window also sets isOnlineModeActive. For printing I leave it at whatever default the SIF object has, which I should still check. That needs the TrovisCommonSIF using. A test should cover three cases: an ISifWPFGui directory prints its page, a WPF SIF still prints directly, and a SIF-less directory still prints parameters.